The test DatabaseHasTheSchemaOfThisBuild in AccountTests compares Lib.CurrentSchema with Lib.DatabaseSchema, but nothing has run the schema check that normally comes first. In the test run that check happens only inside Lib.Init, which tests can't call. The test should run the real check, then assert.

Right now the test is a single Assert.Equal of Lib.CurrentSchema against Lib.DatabaseSchema. In the application, Lib.Init runs the schema validation after InitLibs, and InitLibs's signature names WPF's Window. Calling Lib.Init from the xunit project would probably mean pulling in WPF, so the validation step never runs here. The comparison then reads whatever state exists without that check, which may not reflect the real startup path.

I'll call the private static ValidateSchema method on Lib through reflection, with BindingFlags.NonPublic | BindingFlags.Static, and then do the same assertion. Making the method public or internal with InternalsVisibleTo would be cleaner, but no other code file changes here, so reflection keeps the change inside the test. This needs System.Reflection. If the method is renamed, GetMethod returns null and the null-forgiving call fails with a NullReferenceException. That is loud enough, but I'll leave a comment explaining why Init is bypassed.